Folder icons built with a custom image come out wrong in 270° mode: the image inside the folder is not counter-rotated, while 90° and 180° are handled correctly. The same thing happens in the live preview. Every time an icon or preview is generated, a set of intermediate bitmaps and the per-style resource images are never released, so GDI memory keeps growing. The icon code should handle 270° like the other rotations and release those images.

Right now the switch on _modoRotado maps Rotate90FlipNone to Rotate270FlipNone and Rotate180FlipNone to itself. Everything else falls to RotateNoneFlipNone, and that includes Rotate270FlipNone, so a 270° folder gets an image that is not rotated. The fix is a Rotate270FlipNone → Rotate90FlipNone arm, plus a corrected comment. The preview path in MainWindow, ModoImagenActual, has the identical switch and needs the same arm, or the preview and the generated icon will disagree. Flip modes still map to no rotation.

On the resource side, ObtenerRecursos now hands out clones, and RecursosEstilo disposes all five bitmaps. So here the engineer binds recursos with `using`, and every other caller does the same, including the MainWindow paths. CompositarSobreFondo and CompositarSobreColor return bitmaps that are passed inline to PintarConImagen and never disposed. I pull each one into its own using variable, and do the same for fondo1 and unidadIzq. That is only valid if ArmarCarpeta copies their pixels into the new image rather than keeping references, which is probably true but needs a look. `imagen` must stay undisposed because it is returned. Because RecursosEstilo is a struct, copying it shares the same bitmaps, so nothing should hold a copy past the using scope. Tests should check that 270° produces a 90° counter-rotation in both paths, and that repeated generation does not leak handles.